When the same message-handling service instance runs a handling activity more than once, every error after the first run is reported several times and the error count is inflated, once for each earlier run. Each run should report and count only its own errors.

Right now the activity resets _errorsCount to zero and then attaches an anonymous lambda to _messageHandleService.ErrorEncounted. Nothing ever detaches it. When the service instance is shared, the handlers from earlier runs stay attached and fire alongside the current one. They still hold the earlier runs' progress objects, and they still bump _errorsCount. The summary in the finally block then sees too many errors. The same pattern sits in a sibling activity, so I am fixing both the same way.

An anonymous lambda cannot be removed, so I will keep it in a local EventHandler<HandleErrorEventArgs> and unsubscribe it first thing in the existing finally block. That covers normal completion and exceptions alike. I am not making the service transient or adding IDisposable, because the shared service looks intended. Errors raised during the summary step after unsubscribing will no longer be counted; that seems acceptable. A test should run the activity twice on one service, raise one error in the second run, and assert it is reported once and counted as one.